In the minecart minigame, picking up an ore stacks it in the cart, but the label for that ore type never goes up. It keeps showing the stored count, which is never increased. A second run after returning to town should also start every ore counter at zero, as HP and the timer already do. The player should see an accurate tally of what the cart has caught in the current run.

Right now `CollectOreTest` works out the ore's index and stacks the item in the cart using `qtyTotal`. It then calls `UpdateOreLabel(index, qtyOres[index])`, but nothing ever increments `qtyOres`. The doc comment even says so, so the labels stay at their starting value. The load path resets `Minecart.Instance.HP` to `maxHp` and `timeRemaining` to `startTime` on every load, but it leaves `qtyOres` alone. Once counting works, a replay would carry over the last run's totals.

I'll increment in place inside the label call, `++qtyOres[index]`, so the label gets the new count in the same statement. I'll also fix the doc comment to match. For the reset, I'll set `qtyOres = new int[4]` next to the HP and time resets in load. Load is the per-visit entry point, and LocationManager now clears `alreadyLoaded` for minigames, so the reset should run on every visit. That seems better than clearing the array in `EndMinigame`. The size 4 should match the number of ore labels in `textsOres`, which I still need to check. I also need to confirm whether `qtyTotal`, which drives the stacking offsets, gets reset per run as well.

`EndMinigame` cancels the `DropItem` invoke. I'm updating its comment about the clock, which is still running when the cart's hearts run out. How the timer actually stops on that path still needs a look.

A test should catch at least two ores and check that the sum of the on-screen ore labels equals `qtyTotal`. It should also confirm the counters read zero when the minigame is played again.